Several test classes copy the same setup and teardown code. Each one picks its own free discovery port in its constructor. The ones that run the emulator or the registration server also stop them in Dispose, and some keep a private double-click helper for the services bar indicators. When these copies drift apart, a test can leave an emulator or server running and break the next test's world. This setup and teardown should live in one place, and the emulator, objects, tracking, services, export, playback and recording tests should all use it.

Right now the EmulatorTests constructor binds a UdpClient to loopback port 0 and stores that port in OmsSettings.DiscoveryPort. Its Dispose handles the CVS connection first: if the services bar exists and ServiceManager.IsCvsConnected is true, it double-clicks the CVS indicator, confirms the message box and steps until the CVS disconnects. Then, if a ServiceManager exists, it calls Disconnect, clears RunOMS, steps until the manager is no longer connected, sleeps 50 ms and steps two frames, and either way it resets the World. ObjectsTests has the same code almost word for word. TrackingTests and ServicesTests repeat the ServiceManager part but not the CVS part, TrackingTests also repeats the port selection, and the export, playback and recording tests repeat only the port selection. The DoubleClick helper is private to each class that uses it.

I'll move these pieces into the shared World helper as four methods: choose a discovery port, double-click an indicator, stop the emulator, and stop the services. I'm splitting "stop emulator" from "stop services" because TrackingTests and ServicesTests need only the second part. Folding both into one method would make those classes run a CVS branch they never use. StopServices ends by calling Reset, so classes that run services can drop their own Reset call. Classes that never start services still dispose with a plain World.Reset. Inside World I'll use Takes.StepUntil, because the per-class StepUntil helpers are private. That means I should check that Takes.StepUntil has the same default timeout, since TrackingTests defines its own with 15 seconds.

The order is important. The emulator has to stop before StopServices resets the world, so EmulatorTests and ObjectsTests call StopEmulator and then StopServices. The existing tests already check the new helpers. If a test leaves something running, the next test's world will fail to come up, which shows the teardown is incomplete.